Some case tests can pass even when the code they guard is broken. The failing-save test claims that a save which fails part-way leaves nothing behind. Its first scenario fails at the very first write, so there is nothing to roll back. Its reminder check would probably find no reminders however the save ended. Nothing tests that reminders are skipped for a case whose reminder flag is off, or that is cancelled or closed. I want tests that fail when that behaviour breaks.

SaveCase_FailingStep_ReturnsFalseAndLeavesNothingBehind runs two scenarios today. The first saves a case for the client "000000000". That fails the foreign key on the case insert itself, so nothing has been written yet, and an empty GetCases result by OGRefNum proves nothing about rollback. The second saves a real client with an estimate of Integer.MaxValue. That fails later in the save, which is the interesting case. It then checks CaseExists on objBadEstimate.CaseID. But if CaseID were never filled in, CaseExists would be false for an empty ID anyway. The closing Assert.Empty(ReminderIDs(...)) is probably just as weak, because NewCase most likely does not set the reminder flag, so no reminders would be written even if the save succeeded.

I'll drop the no-client scenario and keep the bad-estimate one. I'll assert that CaseID matches six digits, which shows the save got far enough to assign an ID, so the absence checks are about a real ID. Beside CaseExists I'll read the case back through GetCaseByID and expect a null CaseID, since a second read path catches a partial row that CaseExists alone might miss. I'm not keeping the reminder assertion here, because it doesn't test anything in this scenario.

The reminder rules get their own test. It saves one client and one grant office, then saves three cases: flag "0" with status "OP", flag "1" with "CA", and flag "1" with "CL". Each of them should produce no reminder IDs. Each row breaks exactly one of the conditions, so dropping any one of them from the save logic shows up. A positive case, a flagged open case that does get reminders, is probably covered elsewhere and still needs a look. Other suites are being tightened the same way, with client flags chosen so that no two filters match the same clients.